Saving a work file or a schema reports nothing when it fails. If the folder cannot be created or the file cannot be written, the save just returns, and the caller believes the data was saved. Saving to a bare file name such as "work.xml" also fails silently today: nothing is written to the current directory. I want failed saves to raise an error to the caller, and bare file names to save in the current directory. Loading should also only need read access, so read-only files still open.

Today TNM_Work.Save wraps the schema saves, the directory creation and the XML write in one try with an empty catch, so every failure disappears. TNMSchema.Save does the same in two places. It returns early if creating the directory throws, and it swallows any exception from the XmlWriter. The bare file name case fails for a related reason. Path.GetDirectoryName of a bare name gives an empty string, Directory.Exists of that is false, and Directory.CreateDirectory then throws on the empty path. The catch hides that, so no file is written. In the work save the relative "Schemas" folder still gets its schema files, but the work file itself is never written.

I'll remove the catches rather than return a success flag. Exceptions already carry the reason, and the schema comments already describe an exception that skips the rest of the save. Failures then reach the caller through the work save, which runs the schema saves first. To stop the empty-path failure, both saves will check String.IsNullOrEmpty(dir) before Directory.Exists and CreateDirectory. When the directory part is empty, the file is simply written in the current directory. Both Load methods open their FileStream with FileMode.Open and the default access, which requests write access. I'll pass FileAccess.Read so a read-only file can be read. Their try blocks stay as they are, so a load that fails still returns null.

The tests should pin down several cases. Saving a schema to a path that runs through an existing file must throw an IOException. Saving a schema or a work file to a path that is an existing directory must throw UnauthorizedAccessException. With the current directory moved to the test folder, a schema and a work file saved under bare names must reload with the expected IDs. The test has to restore the current directory in a finally block so other tests are not affected.